On startup the splash screens always play out in full before the title loads, and a tap does nothing, although the game is meant to let a tap skip them. The game's tilt steering is also built for phones with a gyroscope, yet the host does not report one. A tap should skip straight to the title.

Splash builds the splash scene: it registers the services, wires the splash controller's uiCamera and ovrCameraController, then activates the object. The fades run through maskAlpha and the title loads only when they finish. Nothing in the scene receives touches, so SplashController's OnSkip is never called. I'll add a "Skip" child holding a BoxCollider, so taps land on it, and a UIEventPass set to OnClick with the splash root as target and OnSkip as method. That reuses the event-forwarding pattern rather than adding a skip path to the controller. I'm assuming a collider on the child spans the screen; that should be checked. The root is still activated last, so the catcher exists before any Awake runs. Separately, I'll set SystemInfo.supportsGyroscope to true in Start, because TiltController reads the gyro's gravity and the phones the game targets have one.

The test starts the host and advances 0.5s to confirm the scene is still Splash. It then taps "Skip", steps two frames and expects Title to be loaded. That pins the skip down without waiting for the fades.